The per-entity view debug line in the runner reports only the blend value, the channel weights and the sub-clips. When a character looks wrong on screen, for example playing at the wrong speed, tinted oddly, shaking, or with objects or props missing, the log does not say why. I want that line to also report clip speeds, active tints, shake power, object visibility overrides and slot attachments, but only when they differ from the default. That keeps normal output short.

Right now the view text is built from `animator->Blend1DActive`, `CurrentBlendX`, the weights of the `CustomAnimator.CHANNELS` current clips and the sub-clip summary. The entry is logged only when `text` differs from the last value stored in `Shown`. That change check is useful. Because the text is the change key, anything I add to it also becomes a trigger for a new log line. So every new piece must be suppressed when it is at its default, or the log fills with noise.

For speeds, I copy the current clips into an array. The speeds field prints only when some active clip (`ClipIndex >= 0`) has a speed other than `FP._1`. It then prints all channels, rounded to one decimal, so positions line up with the weights. Rounding also keeps tiny drift from re-logging every frame. Tints are the four `Active*Tint` fields on `gameEntity`, printed only if any is non-zero. Shake comes from an optional `VisualShake` component via `TryGetPointer`, shown only while `ShakeFrames > 0`. Objects and slots are lists on `gameEntity` resolved with `TryResolveList`. They are printed as name hashes with visibility, and as prop hash `@` slot cast to `Int32`, only when non-empty. Hashes are all the data holds, so the comment should say so.

An unresolved or empty list, or a missing shake component, must add nothing to the text. A test should confirm that an entity with all defaults produces exactly the old text. It should also confirm that changing one speed, tint, shake or list entry adds only its own field.